Two audio problems need covering. A one-shot 3D sound effect that gets a player last used for a stopped loop keeps looping, so it never finishes and never returns to the pool. Calling PlayBgm in the same frame the current intro section goes back to the pool fails to start the new intro cleanly. Both should just work, and tests should lock them down.

Today `Se3d.Sleep` only deactivates the game object. It leaves the source's `loop` flag as the last user set it. When `Play3dSeLoop` is stopped, its player goes back to the pool still marked looping. The next `Play3dSe` with a short clip probably reuses that player, loops forever and never sleeps. I'd rather clear `loop` in `Sleep` than in each play call, because resetting on the way into the pool covers every caller. The test builds the rig, starts and stops a loop on PLAYER_ATK1, waits a frame, plays a 0.2-second clip, runs 0.5 seconds, and asserts the object is inactive.

On the BGM side, `DestroyBgmSectionAll` destroys every entry in `mBgmSections`, including sections that have already slept back into the pool. The pool then probably hands back a destroyed section, or something logs a warning, so the new intro doesn't play. The smallest fix is to skip sleeping sections in that loop. The alternative, pulling them out of the list on sleep, touches more code. The test plays `sTown`, steps until the intro `IsSleep`, calls `PlayBgm(sTown, -1f, true)`, and waits two frames. It then asserts there is exactly one active section, that its clip is "town_intro", and that no warning was logged.